In the ESP-IDF wizard, whenever the toolchain selection changes or the user toggles CMake, the chosen IDF checkout is reset to the default version from preferences. This throws away the user's own pick. Separately, the CMake warning does not update when CMake is toggled. The user's checkout choice should persist, and the warning should stay in sync.

ToolchainController_PropertyChanged runs on every toolchain property change. It is also called by hand from the UsesCMake setter, because the stand-alone toolchain warning text depends on UsesCMake. Each time it runs, if _Preferences.DefaultIDFVersion is non-null, it replaces SelectedCheckout with a new IDFCheckout for that version. So a checkout the user picked gets silently reset. I'll apply the default only while SelectedCheckout is still null, so it fills the initial value without fighting the user afterwards. The other option is tracking a "user has chosen" flag, but that adds state the null check already gives me. One edge case: if the user deliberately clears the checkout, the default comes back on the next refresh, which seems acceptable.

ShowCMakeWarning probably derives from UsesCMake. The setter only raises change notice for UsesCMake, so the binding goes stale. I'll raise ShowCMakeWarning there as well. Tests should check three things. The default fills an empty selection. A chosen checkout survives toolchain changes and CMake toggles. Toggling UsesCMake raises change notice for ShowCMakeWarning.